When a factor is saved together with a product guarantee, the guarantee is sometimes linked to a line belonging to a different factor. This happens when several users save factors at about the same time. A guarantee on the wrong invoice line breaks warranty lookups and reports. The guarantee should always point to a detail row of the factor being saved. This applies both to a new guarantee and to a replacement guarantee created when an existing one is deleted and saved again.

Right now both places find the detail id from the whole FactorDetails table. After SubmitChanges, the insert path takes the highest FactorDetail_ID overall with OrderByDescending and FirstOrDefault. The replacement path, after DeleteGuarantyBase succeeds, takes dbCon.FactorDetails.Max over every row. The comments say this assumes the highest id is the row just inserted. That only holds if nobody else inserts a detail between our submit and our query. Under concurrent saves, another factor's detail can get a higher id, and our guarantee gets attached to it. The smallest fix is to filter on FactorDetail_FactorID == _factor.Factor_ID before taking the maximum. That keeps the "last line of this factor" meaning and stops other factors' rows from leaking in. A cleaner option might be to read the id straight from the detail entity after submit. I don't know here which detail object matches the guarantee, so filtering by factor is the safer local change.

Edge cases: if this factor has several detail lines, the highest one is still picked. That can still be the wrong line when guarantees belong to earlier lines, so that may need a look. In the replacement path, Max on an empty sequence of non-nullable ints throws. Whether the column is nullable in the mapping, and whether a saved factor can have no details, still needs checking. _factor.Factor_ID must already be populated at this point; it probably is, since SubmitChanges has run. A test should save two factors with interleaved details and check each guarantee's Guaranty_FactorDetailID belongs to its own factor.